When a frame or component name contains only characters that name-cleaning strips, the export crashes with an index-out-of-range error while checking whether the name starts with a digit. Such names should be accepted without crashing, and the export should carry on normally.

Right now, for each frame the code cleans the name with My3DUtil.RemoveInvalidTextCharactersInName and makes it unique with GetUniqueName. It then checks Char.IsDigit(frameName[0]) and adds "L_" in front when the name starts with a digit. The component loop does the same with componentName. The existing comment already admits the catch: a name that cleans down to nothing makes [0] throw. I can't be sure whether GetUniqueName ever turns an empty string into something non-empty, so I treat an empty result as possible in both loops.

The smallest fix is a length check before indexing, so an empty name skips the prefix. I could substitute a placeholder name instead, but that changes naming policy and may clash with other names, so I leave it out. The same guard goes in both loops, and I replace the stale comment. A test should feed a frame and a component whose names are made only of invalid characters and expect no exception. It should also check that names starting with a digit still get "L_".